When a remote method call from the client framework fails on the server side, the client learns nothing about why. The server should be able to pass back a descriptive message alongside the result, so that callers can show or log the actual cause.

Today IRemoteService.ExecuteMethod takes a class name, a method name and an argument array, and it returns only an object. The client wrapper gets a proxy through Activator.GetObject using the URL from ConfigurationManager.AppSettings. It then calls the proxy and catches any exception locally. The server therefore has no channel for a business-level error text. It can only throw, and that is coarse, or return something ambiguous. The wrapper already has an err variable in scope, so the plan is to add a ref string message parameter to the interface and pass err straight through. Whatever the server sets then lands in the caller's err. I prefer this to folding status into the return object, because existing callers keep getting the plain result.

Remoting ref parameters marshal back by value, which is fine for strings. The server-side implementation of IRemoteService has to change its signature to match, probably in another assembly, and both ends must be redeployed together. A test should pin down that a message set by the server appears in err on the client. It should also pin down that the exception path still behaves as before.